Vault task operations should get exclusive use of a single shared, ready SQLite session instead of each call managing its own connection. Concurrent create and update calls must not interleave on that session. A failed or abandoned transaction must leave the session clean and available for the next caller.

Today `VaultTaskService` takes a connection from `_vaultDatabase.OpenReadyConnectionAsync`, begins a transaction on it, and disposes both with `await using`. Once that call hands out a lease on a shared, already-open session, disposing the outer variable no longer closes anything. It only releases the session gate, once, guarded by an `Interlocked.Exchange`. The connection stays open across callers, so any uncommitted transaction has to be rolled back and gone before the gate opens. Otherwise the next lease inherits it. The transaction is declared after the lease, so it is disposed first.

I am switching the transaction to a plain `using`. `BeginTransaction` on the lease returns a `SqliteTransaction`, whose disposal is probably synchronous work anyway, so the async form adds nothing. The plain form also keeps the rollback strictly ahead of the gate release.

The repository calls probably still take a `SqliteConnection` through the lease's implicit conversion, but that needs checking. Tests should cover three things: concurrent updates serialize, a throwing update rolls back and the next call still succeeds, and the gate is released exactly once.